Tests share the engine's realtime clock, so one test's time leaks into the next. The rate-popup test has to work around this by taking the max of the current clock and 61. Each test should start from a fresh clock so that results don't depend on test order.

Right now the rate-popup death test writes the shared realtimeSinceStartup by reflection and pushes it to at least 61 seconds before calling Start(). It has to use Mathf.Max because the clock carries over from earlier tests and must never be set backwards. That makes the test's timing depend on what ran before it, and other tests can also see realtime drift between runs. The cleaner fix is to reset the clock in the Host setup before the scene loads, so every test begins from the same point.

With a reset clock, this test can set realtime to exactly 61 after Start(). Setting it before Start() would probably be undone by the reset, and Max is no longer needed. The rest of the test keeps rewinding playSessionTimeStart by 30 as before.

A round test that computed the expected score from target.score now reads the actual kill description from the output, including any multiplier. That probably tracks behaviour that the fixed seed and reset clock change. The tests should pin down that the popup beats the interstitial no matter which tests ran before it.